The shared conversation objects and the Facebook Messenger models have been reorganised. Types have moved to new namespaces and been renamed, and the model properties now use PascalCase. The factory that builds the yes/no "inspections" question as Messenger quick replies no longer compiles against them. It should keep producing the same message for the same user: the generated question text and two text quick replies whose titles are the Yes/No propositions and whose payloads are the Yes/No patterns. The JSON that Messenger receives must not change, because the reply handler depends on getting those payload patterns back.

Today the factory takes a `Common.SharedObject.UserConversations`, an `ElementsSystemLiked` and a `Request.InspectionsQueries`, and forwards all three to the `FacebookModelFactory` base. `GetModel` fills `Message`, `Quick_Replies`, `FacebookModel` and `Recipient` through snake_case members such as `quick_replies`, `content_type` and `recipient.id`. It reads the sender id from `UserConversations.FacebookConversations.SenderId` on the base class. None of those names match the reorganised code. The user is now `Common.SharedObject.Conversations.UserConversations`, the liked elements are `ElementLikedEntities`, and the queries come from `BatchConversation.Requests`. The models expose `Text`, `QuickReplies`, `ContentType`, `Title` and `Payload`.

I am following the shape that the new base constructor implies: it receives only the sender id. So I pass `user.FacebookConversations.SenderId` to it and use the base's `FacebookSenderId` for `Recipient.Id`. The base no longer holds the liked element, so I keep `elementToLike` in a readonly field here. It is probably still used elsewhere in this class or by callers. I could keep the whole user around and read the id lazily, but the base now works from an id, and duplicating the user here would drift from the sibling factories.

One behaviour does move. The sender id is now read when the factory is constructed, not when `GetModel` runs. A user with a null `FacebookConversations` will therefore fail earlier. I also need to check every place that constructs this factory so it passes the new types. The wire format depends on the `JsonProperty` attributes. The new quick-reply class and `Message` map `content_type`, `title`, `payload` and `quick_replies` correctly, but `FacebookModel` and `Recipient` still need a look to confirm they map to `recipient`, `id` and `message`. The quick-reply class also gains `ImageUrl`. Whether a null `image_url` gets serialised depends on the serializer settings, which I should check.

A test should serialise the model for a known sender id and a known set of queries. It should then assert `recipient.id`, `message.text`, and two `quick_replies` entries with `content_type` "text". The titles should equal the propositions, and the payloads should equal the Yes/No patterns, not the titles.